The fourth argument to AddLightEffect, a zero-colour Vector4 carrying only the radius in W, has a different misleading name at each call site. Here it reads "specularColor", elsewhere "addedLightColor" or "lightEffectSpotLightData". The name should say what the value is, so the light code stays readable and consistent.

In this player code, the glow light builds a diffuseColor of (2, 2, 1) with W at combinedGlowTransform.mScale*0.8f. It then builds a second Vector4 that is all zeros in RGB, with the same W, and calls it specularColor. Both go by ref into LightEffectManager.AddLightEffect with a 400.0f value. The same black-plus-radius vector appears at other call sites under other names: addedLightColor, and lightEffectSpotLightData, which is even passed beside a point-light vector. None of these names describes what the value is. "specular" suggests it feeds a highlight term, which a zero colour hardly would. It is more likely the colour the light fades toward.

I will rename the local to fadedColor and leave its value and the call unchanged, so behaviour is identical. The other call sites are being renamed alike, to fadedLightColor and lightEffectFadedData. I am not changing the AddLightEffect signature itself. Its parameter name still needs a look to confirm it agrees. No test changes behaviour; it is enough that everything builds and the glow looks the same.